The two auto-aim tests in CombatTests are near copies. One covers a turreted tank (TANK0), the other a turretless tank (TANK8), and they drift in target distance, frame budget and assertions. I want one parameterized test that runs both tank types through the same scenario and frame budget. For a tank with a turret, it should check that the turret faces the target and the body stays put. For a tank without one, it should check that the body faces the target. Both cases should still check that the target is hit.

Today the turret test spawns the target at (25, 0, 25) and runs 150 frames. It asserts that the turret is within 3 degrees of the diagonal, that the body still faces Vector3.forward, and that an OnHit event exists for E1. The turretless test puts the target at (30, 0, 30) and runs 300 frames. It asserts the body's heading and the hit, but has nothing corresponding to the body check. Scenario and checks differ for no stated reason, and each new tank type would mean another copy.

I'll turn this into an xUnit Theory with InlineData for "TANK0" and "TANK8", passing the tank info ID into Kit.Spawn. Both cases will use the longer setup, target at (30, 0, 30) and 300 frames, so the slower body-turning tank has time to aim and fire. For the turreted tank that only adds distance and time, which should be fine, though the extra travel is worth watching when the test first runs. The aiming object is the turret transform when turretObj is set and the tank's own transform otherwise. The angle bound stays 0 to 3 degrees against (1, 0, 1).

The body-must-not-rotate check only makes sense when a turret exists, so it runs only when turretObj is non-null. Writing two separate theories would bring back the duplication. The test has to pin down three things: the right part aims at the target, a turreted body stays still, and E1 is actually hit. Nothing outside this file needs to change.